The options dialog and the board skins have no automated coverage. Nothing checks that Cancel leaves the settings alone, that OK reaches the engine, the board, the skin and the small view's PV lines, or that the settings still hold after the main window closes and they are read back. Nothing checks that the bitmap and letter skins draw pieces on the right square colour and in the chosen piece colour. I want UI tests that drive the dialog as a user would and check what the program does with the result, so regressions in options handling or skin drawing show up.

The existing UI tests drive the main form through the Ui helper: Ui.run, Ui.whenShown for a dialog by type name, Ui.get to fetch a named control, Ui.click on a toolbar button, and the local menu and toolbar helpers. The options dialog is not covered by any of them. Its OK and Cancel are toolbar buttons, not plain Buttons, so I need a way to reach them. I'll add a small static toolBarOf(Form) that returns the first ToolBar among the form's top-level controls. That is enough for the options form. A recursive search would only matter if the toolbar sat inside a panel.

The first test has two rounds. In the first I change the move-time spinner (the control is named nudMOveTime; the odd casing is its real name), switch to time per move, check that labInfo then reads "Time in seconds:", and press toolbar button 1, which should be Cancel. The settings must still be PLYCONTROLLER with SearchPly 2, so Cancel discards both the type and the value. In the second round I stay in ply mode, set the spinner to 3, turn off drag and drop and show-thinking, turn on cbBlunder, set PV count 5 and hash 64, go to the second tab, press btGreenTrees, pick chess set 1, and press button 0. Then I check each place the values should reach. SearchPly becomes 3, because in ply mode the same spinner sets the ply. EasyMode follows cbBlunder, AnalyzePVCount is 5, the game's own EngineParams.HashTableSizeKB is 64 (so the engine got it, not just the options object), and ChessSetIdx is 1. The skin is now a FontSkin whose white colour is 0xFF56D244, which is what the green-trees preset should give.

Stored values are not the whole story, so I also check what the user sees and what persists. I call getPiece on the new skin once, so a skin that was built but cannot render fails here. Then I switch to the small view with tbbSwitchView and count the visible labels in labPV. Five should show, matching the PV count. Last, I close the main form and read the options back with UIApp.loadOptions. The chess set, the control type and the drag-and-drop flag should survive. That shows closing saves what the dialog applied.

The second test calls the skins directly without the form. With createSkin(0) and a default SkinParameter, a black rook on a white square should have WhiteFieldColor at pixel (1,1) and something else at the centre where the piece is. An UNKNOWN piece on a black square should be plain BlackFieldColor at (16,16). With createSkin(1), the letter skin, I set BlackPieceColor to red. The black queen at size 40 should be 40 wide with the black field colour at the corner, and at least one pixel should be exactly red. I scan every pixel, not just a fixed point, because where a glyph lands depends on the font. Both skins get disposed.

These tests need the harness to behave when a check fails inside a dialog. A failed Assert in a whenShown callback would otherwise leave the modal dialog open and the run would hang. The Ui changes cover this. Only modal forms match, a callback's exception is kept and the dialog is closed, and the wait gives up after 120000 ms with a TimeoutException. The stored fault is then raised on the test side.

These tests change global state: BrivalioApp.Options, the skin, and the saved options file. The game tests now join a "culture" collection, and I should check whether this class is in the same collection, so tests that touch shared state do not run in parallel. The assertions assume a known starting state, SearchPly 2 and the default field colours. If start(null) does not reset options, I need to look at how it loads them.